This fill-in-the-blank question view has three bugs. Each blank's submitted answer uses the whole question's correctness instead of that blank's own. Clipped text with `<`, `>`, `[` or `]` breaks the rich-text markup. Lines that wrap onto a new row stay in the wrong place when the layout moves.

When the answer payload is built, each blank's entry sets "isRight" from the overall `isRight`. That makes every blank report the aggregate result. A per-blank flag, `blankRight`, is probably already computed nearby, so I'll use it there. In the wrapping loop, `clip.Text.Substring` gets wrapped in bold and color tags and assigned to `richText.text`. Any literal angle or square brackets in the question text are then read as markup. That corrupts the output and also skews `textWidth`, which the line-break measurement depends on. I'll escape those characters as HTML entities on the clipped piece only, not on the whole line, so the tags we add ourselves stay intact.

When a line wraps, `richText.SetXY(paraX, paraY)` positions it, but it has no relation to `_anchor`. I'll add Top_Top and Left_Left relations so it follows the anchor, matching how the other elements are probably anchored. A test should check per-blank "isRight" values when the blanks are mixed right and wrong, text containing brackets, and anchor movement after a wrap.